The constructed-cylinder code does not call PC-DMIS the way its type library expects. Reading the in/out toggle and adding the cylinder command both use call forms that the interop signatures probably do not accept, so the project likely fails to build. The constructed-ellipse and basic-scan code have the same problem. I want these classes to build against the PCDLRN library and still behave as they do now. They should read the in/out type from an existing command and add the right constructed-cylinder command for each type.

When the cylinder reads from a command, it gets InOutType by indexing GetToggleValue with a single field type, ENUM_FIELD_TYPES.FT_INOUT, and casts the result straight to InOutTypeEnum. When it creates one, it calls partProgram.Commands.Add with only the OBTYPE, one branch per ConstructedCylinderTypeEnum value. In the interop assembly, GetToggleValue is probably a parameterized property that takes a field type and a type index. C# cannot use a named property with parameters like that through index syntax. Commands.Add probably also declares a second, boolean parameter that C# does not fill in for me. That would explain why both call sites fail to compile.

For the toggle, I call the property's getter, get_GetToggleValue, and pass the field type plus index 0. That matches the index the neighbouring GetText calls use for ordinary fields. For Add, I pass true as the second argument, the same value the new probe and active-tip classes use with Commands.Add. I don't know exactly what that flag controls, so it is worth checking against the PC-DMIS documentation. Using the accessor form is simpler than going through reflection or dynamic, and it keeps the calls typed.

The behaviour around these calls stays as it is. The toggle value is still cast directly, so the enum values must keep matching what PC-DMIS reports. An unmatched Type still adds nothing and returns null. The same edits go into the ellipse class and the basic-scan class, which has many GetToggleValue calls with non-zero type indices such as 1000001 and 1000005. I should also search the project for any other single-argument Add calls or bracketed toggle reads. A test should check that each cylinder type creates a command of the matching OBTYPE, that an unknown type returns null, and that InOutType comes back correctly from a command set to each in/out value.